The scripted console driver has three gaps. It cannot start the game as the widget build, so that build's menus can't be tried from a script. A "click" on a button that isn't on screen passes silently, so a typo in a script goes unnoticed. And "look" misses turrets, their rockets and pickups, because the game parents them to their spawners.

Today the argument loop understands the platform option and --demo and sets the matching fields on Scenes before Scenes.Start. Adding a --widget option that sets Scenes.widget follows that pattern. The menus will read that field, which Play.Start in the tests will set. The "click" command hands its text straight to Input.Click and runs a frame, so a misspelled or absent button does nothing and the script carries on. I want it to fail loudly instead. Before clicking, I check Engine.screen for an item whose kind is "button" and whose text exactly equals the argument, and throw an ArgumentException if none matches. I still need to look at how the command loop reports exceptions, so that the message reaches the user and the driver behaves sensibly afterwards.

"look" currently lists only objects whose transform.parent is null. That hides bodies the game parents to their spawners. I could walk every child, but that would flood the output with parts, treads and range balls. Adding objects that have a rigidbody picks out the moving bodies that matter and leaves the rest out. A root that also has a rigidbody still appears only once, because both tests sit in one Where. Tests should pin down that "look" prints a spawned turret, and probably that clicking a missing button raises an error rather than advancing a frame.